Many report endpoints in the reports API controller end with a two-step pattern: the manager's return value goes into a local `result` variable, and that variable is returned on the next line. The temporary adds nothing, and every endpoint in the controller pays the noise. The wanted outcome is that each of these actions returns the manager's result directly. Behaviour, routes, signatures and the domain scoping must stay exactly as they are, so the controller is shorter and easier to scan when people review how each report is scoped.

The controller exposes a set of POST report endpoints, for example GetWeeklyReportSpentTimeByUser, GetWeeklyReportSpentTimeListGroupByUserAndWeek, GetUserReport-style container calls, GetProjectSpentTimes, GetMonthlySpentTimeListGroupByTask and others. Each one forwards its arguments to `_reportManager`. Some first add `@DomainId` from `UserContext.User.DomainId`, either into `args.Parameters` when the argument is a GetListDataArgs, or straight into the ParametersContainer through `args.Add`. Then each one assigns the manager's return value to a local `result` and returns it on the next line. The variable is never inspected, logged or changed, so it is pure ceremony.

The need is readability. The interesting part of each action is whether it scopes to the domain and which manager method it calls. The throwaway local doubles the number of lines that say nothing. I want each action to end with a single `return _reportManager.X(args);`. Return types stay unchanged because the expression types already match the declared `NormalResult<...>` return types.

I could go further, for instance by turning these methods into expression-bodied members. That would not work well for the actions that add `@DomainId` first, since they have two statements, and it would make the style inconsistent across the file. Another option is to pull the domain injection into a filter or base-class helper. That changes behaviour placement and deserves its own discussion. So I keep the block bodies, keep the `args.Add` / `args.Parameters.Add` lines and the explanatory comments in place, and only collapse the assign-then-return pair.

The order of operations is the edge case that matters. For the scoped endpoints, the `@DomainId` mutation must still happen before the manager call. Since I only rewrite the final two lines into one, that ordering is preserved. The endpoints that pass arguments through untouched, such as GetUserSpentTimeListGroupByProject and the per-organization totals, keep their existing comments saying the arguments go to the manager exactly as received. I won't add or remove any domain scoping here. That is outside a pure cleanup, even where the lack of scoping looks inconsistent. It still needs a separate look.

No other files are part of the same sweep; only this controller changes. I should apply the identical transformation here and nothing more. I'll also check that no code in these methods referenced `result` later, for example in a debug log between the assignment and the return. From what the lines show, none does, so removing the local is safe to compile.

Tests should not need to change. Any existing controller tests that mock `_reportManager` and assert the returned `NormalResult` should pass as before. Where such tests exist for the scoped endpoints, the useful thing to pin down is that the arguments handed to the manager contain `@DomainId` equal to the current user's domain. It is also worth checking that the object the controller returns is the same instance the manager produced. That confirms the refactor neither reordered the parameter injection nor wrapped the result.